The services contract file in ZENSANIA.LeegooBuilder.Business.Contracts.Services carries using directives for namespaces it no longer references, specifically the CommonTypes Attributes and TransferClasses namespaces. These should go so that the file's dependencies are accurate, the warnings disappear, and later edits are less noisy. Behaviour must not change.

This file declares contracts in the ZENSANIA.LeegooBuilder.Business.Contracts.Services namespace. Its header imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Attributes and ZENSANIA.LeegooBuilder.Common.CommonTypes.TransferClasses, and I believe nothing in the body uses a type from either one. The other imports stay as they are, including Parameterclasses, Models, ImportExport, Constants, DataTransferObjects.Enums and System.Runtime.CompilerServices. The same cleanup is happening in the configurator logic and scripting service files, so this file is part of a broader pass over stale usings.

The risk with deleting a using is that a type name may have been resolving through that namespace without anyone noticing. Before I remove the two directives, I'll check that no attribute or transfer class in the body depends on them. Afterwards the build is the real test, and it has to compile without any new errors. I also need to make sure no remaining type name becomes ambiguous. Since this is only import cleanup, there is nothing at runtime that a unit test could check.